In the camera controller view model, two places store the camera information table in a local named `informationState`. That name suggests the whole information state rather than the table taken from it, which misleads readers. Separately, the slider-refresh path declares a nullable `CameraInformation? info = null` before calling `TryGetValue`, which is extra noise. This is a readability cleanup with no change in behaviour: the names should say what the variables hold, and the code should follow the usual out-variable style.

In the block that checks for exactly one controlled camera in the selected group, and again in the white-balance-color enable check, the code reads `_store.GetState().InformationState.CameraInformationTable` into a local called `informationState`. It then calls `TryGetValue` on that local with the camera's MAC address. The value is the table itself, not the `InformationState` object, so the name is off by one level. Someone reading the code could reasonably expect to call `.CameraInformationTable` on it. I rename it `cameraInformationTable` so it matches the property it comes from.

The third spot is the refresh method that pulls `connectionState` from the camera list. It declares `CameraInformation? info = null` up front and then passes `out info`. Nothing reads `info` before the call. `TryGetValue` always assigns its out parameter. So an inline `out var info` in the condition does the same job with less code, and the other two places already use that form. I need to check that `info` is not used after the `if` block ends. With `out var` inside an `if` condition, C# keeps the variable in scope in the enclosing block, but any later use would not compile. It would not be definitely assigned there, because the `macAddress is not null` check can short-circuit before `TryGetValue` runs. I also need to confirm there is no other `info` declared at that scope that would now clash.

I could go further and tidy the long LINQ chains or the repeated `_store.GetState()` calls, but I keep this to naming and declaration style so the change stays purely mechanical. Behaviour is identical, so no new test is needed. The existing tests should still pass: controls enable only when exactly one controlled camera has table info, and sliders clear when the camera is missing or its state is not `Connectable`.